The settings window builds its wallpaper picker and the save path around the literal boundaries 50 and 76. They appear in several places: the starting category, the picture-loading loop, and the rule for which index is stored in the view settings. If the wallpaper set ever changes size, these sites can drift apart and quietly disagree. The category logic also duplicates a helper the rest of the window already uses. Local names mix snake_case with camelCase, and one loop counter is misleadingly called `group`. The goal is one source of truth for the wallpaper ranges and consistent, readable names, with no change in behaviour.

Today the wallpaper dialog picks its starting category inline. An index of 76 or more gives category 2, above 50 gives 1, and anything else gives 0. A few lines later the tile refresh already calls `WallpaperMenu.Category(index)` to decide whether a picture counts as shown, so the same mapping is written two ways in one method. The image-loading loop runs `index <= 50`. The save handler writes `settings.Wallpaper` only when `wallpaper.SelectedIndex <= 50`, but it passes every index on to `IndexNotesSync.SaveDesktopWallpaper`. The category filter in the trash and wallpaper code hardcodes 76, 51, 75 and 50 as range bounds. That makes at least four places that must agree on where the shared wallpapers end and where the last group begins.

The real need is a single definition of those boundaries. If the shared range is written once on `NotesWallpapers`, as a shared count and a first index for the final group, then loading, saving and filtering all follow it. I can replace the inline ternary with `WallpaperMenu.Category(list.SelectedIndex)` rather than rewriting it against the new constants. Routing the starting category through the same function the tile refresh uses rules out any mismatch between the category shown at open time and the one used for filtering. Before I swap it, I still need to check that `WallpaperMenu.Category` really returns 2 from 76, 1 from 51 to 75, and 0 below. If it draws the line anywhere else, opening the dialog would land on a different tab.

The boundary checks need care. The loading loop and the save check both use `<=` against the shared bound, so the constant has to mean the last shared index (presumably 50), not a count past it. The filter's middle range then starts at that value plus one and ends one before the first index of the last group. I'll keep the `<=` comparisons exactly as they are so index 50 is still loaded and still written into `settings.Wallpaper`, while 51 and above go only to the desktop store. The comments describing 50, 51–75 and 76 stay accurate as long as the constants hold those values.

The rest is naming. `title_panel`, `action_strip`, `name_icon`/`index_icon`, `trash_hours`, `save_failure` and `replay_failure` become camelCase to match the surrounding code. In the Loaded handler, the loop counter `group` is really a position in the container generator's item list, not a category. Calling it `position` stops readers from confusing it with the wallpaper categories nearby. None of these renames cross method boundaries. I only need to make sure the new names don't shadow anything, for example that `iconName` and `iconIndex` don't collide inside the `Select` lambda.

The same pass goes through the sibling partial files of `SyncedNotesWindow`. There, `title_row` and `dialog2` get renamed, throwaway locals before `SaveTaskCompletion` are inlined, `PurgeTrashClicked` is renamed, and the agenda tuple gets named fields. Those are separate edits, but the wallpaper constants have to exist on `NotesWallpapers` before this file compiles.

For tests, I want to pin down the category for indices 0, 50, 51, 75, 76 and the last name. I also want to check that saving with index 50 updates `settings.Wallpaper` while saving with 51 leaves it untouched but still reaches `SaveDesktopWallpaper`. And the dialog should open on the same category as before for a stored index at each boundary.